The sound toggle on the main menu ignores the saved sound setting. Every time the scene starts, the first press mutes, even if the player had already muted on a previous visit, so a muted player has to press twice to hear anything again. The first press should flip whatever setting was saved.

Right now `count` is set to 0 in Start no matter what is stored under the "Sound" key. The toggle handler uses `count` to decide which way to go, so after a scene reload or app restart its state drifts away from the persisted setting. The unmute branch writes 0 to "Sound" and resets `count` to 0. The fix is to seed `count` from `PlayerPrefs.GetInt("Sound")` in Start. I could hard-code the value again, but reading it from one source keeps `count` and the saved value from drifting apart. For the same reason I'll make the unmute branch read the key back rather than assign a literal. That gives the same value, 0, just from the same source.

GetInt defaults to 0 when the key is missing, so a fresh install still mutes on the first press, as it does today. This only works if the mute branch stores a value that matches the `count` it expects. I think that branch sets both to 1, but I still need to check it. I also need to check whether Start sets the ON/OFF icons from the saved value, so that the display matches the restored `count`. A test should save "Sound" as muted, restart the scene, press the toggle once, and expect audio to unpause and "Sound" to read 0.